This screen still resolves Point and Rectangle from the Ixtarex.Engine.Math2D namespace, while the rest of the UI layer now uses the Flash geometry types. The screen should use the same geometry types as the display objects it works with, so it keeps building and stays consistent.

Right now the file imports Ixtarex.Engine.Math2D and aliases Point and Rectangle to the Math2D types. The sibling files in this cleanup are moving off old namespaces. Ixtarex.Engine.Maths becomes Ixtarex.Engine, and the Game.Logs / Aspects loggers become Ixtarex.Logs.Log. Other screens already import Ixtarex.Engine.UI.Flash.Geom. So the geometry this screen passes to Flash display APIs should probably be the Flash.Geom Point and Rectangle. I'll keep the aliases rather than importing Flash.Geom wholesale. That way every existing Point/Rectangle reference in the file stays unchanged and there's no ambiguity with other imported namespaces. Then I'll drop the now-unused Math2D import.

What still needs a look is every place in this screen that builds or reads a Point or Rectangle. Members, constructors or helper methods that exist on Math2D may differ on the Flash.Geom versions. Any call into engine code that still expects Math2D types would also break. The main check is that the project compiles. Beyond that, a quick pass over layout or hit-area code using these types should confirm positions and bounds come out the same as before.